In the QingFen reconciliation fragment, each settlement should be judged only by its detail rows with detlindent "1" in DataGridDuiZhangsY_QingFen.DetailsSource. Today the first count comes from the settlement grid's ItemsSource, so a settlement can be marked green or red wrongly. The coloring must also not throw if that filtered set never got assigned.

Inside the loop over selected settlements, the code sets list to DataGridDuiZhangsY_QingFen.ItemsSource and filters it by detlindent "1". Further down, it reassigns list and source from DetailsSource, and the comments say the remaining count comes from DetailsSource. The final check counts source to decide whether obj1 becomes green with EnabledQz set to true. So the starting set and the later set draw from different collections. If the inner block never reassigns source, the verdict rests on ItemsSource rows, which are settlements and not detail lines. I'm switching the initial read to DetailsSource. That way both reads use the same collection, and the comment near the later reassignment can simply say the count is read again. Reassigning source inside the foreach is harmless, because the enumerator is already held.

source may be null at that point if it never got assigned, because Cast on a null DetailsSource would throw rather than yield null. The final Count would then throw, so I'm guarding with source != null before Count is evaluated. When source is null, the green branch is skipped. A test should check three cases: green only when no detlindent "1" rows remain, red when any remain, and no exception when source is null.